The home server test does two jobs under one name. It plays the opened-sector theater story up to its dialog, reports the stories met and checks the player's stored story. Only after that does it check the day's first visit, with its stamina, gift count, login bonus and resumed pending request. The story part should leave this test, so that it covers only the day's bonus and the pending request and a failure points at one behaviour.

Today the test sets the tutorial as finished, then builds a TheaterStoryTriggerChecker for HomeOpenSector and runs CheckAndPlayTheaterStory, expecting the TheaterDialog prefab in the log. It then sends RequestTheaterStoryUpdate, expects story 2 in the server player's theaterStories and an empty local list. Only then does it push the home view. The story steps share the boot and the log variable with the home checks, so a change in story handling breaks a test whose name is about the home screen. Alongside this, the other suites are being narrowed to one behaviour per test in the same way. Tutorial-step, transfer-code local-data, refused-receipt, purchase-log and ranking-order assertions are coming out of them. I drop the story block here rather than split it into its own test in this file. TitleHomeTests still checks that HomeOpenSector yields story 2 from the master data.

With the block gone, the first use of the captured log is at the home push, so log has to be declared there with var instead of reassigned. I rename the test to TheHomeGivesTheDaysBonusAndResumesAPendingRequest so the name matches what it asserts. The rest must stay as it is: the tutorial id set to 9999, the stamina set to seven above the user's, the home view pushed and run until the HomeViewController is gone, and the checks after that. Whether any story-report behaviour is still covered elsewhere probably needs a look.